Dragging a splitter with preview turned on can crash the app when the splitter has no adjacent column or row pair to resize, for example when it was never set up between two definitions. The drag should simply leave sizes unchanged rather than throw.

In the preview branch of the drag handling, once sp.ShowsPreview is true the code picks a path from sp.Orientation. The Vertical path reads the mouse position, works out xDelta from initialSplitterX and then adjusts widths using changingColumnLeft and changingColumnRight. The Horizontal path does the same with yDelta and changingRowAbove/changingRowBelow. Nothing checks that those definitions were found, so when either one is null, probably because the splitter sits at an edge or outside a column or row pair, the width or height arithmetic dereferences null.

I'll put the null checks into each orientation condition so that both neighbours must exist before the delta math runs. If they don't, the chain falls through and that orientation's preview computation is skipped. The actualWidth/actualHeight fields then probably keep whatever they held before, and the code after this block needs a look to confirm it copes with that. The alternative is a guard inside each branch, which nests deeper for the same effect. A test should drag a preview splitter that has one neighbour missing, in each orientation, and assert that nothing throws.